The geometry wrapper classes (DefinedSymbol, Curve, Conic, Point, LightSource, GeometricRepresentationItem and others) refer to IfcVersion by its bare name. That name is no longer unambiguous where these files are compiled, so the build breaks or risks binding to the wrong type. Every version reference in these classes should point to the MicroIfc version enum without question, so that version dispatch keeps working. Behaviour must stay the same for Ifc2x3, Ifc4 and Ifc4x3Add2.

Today DefinedSymbol passes IfcVersion.Ifc2x3 from its public constructor into a private constructor typed IfcVersion. Spawn switches on db.Version. It builds an IfcDefinedSymbol in db.Database2x3 for Ifc2x3 and throws for Ifc4 and Ifc4x3Add2, because the entity does not exist in those schemas. The bare IfcVersion is probably now ambiguous with another type in scope, perhaps one brought in by a using directive or a type in the NotIfc namespaces. I could add a using alias at the top of each file instead. But the sibling files take the same approach of writing Obtevia.MicroIfc.IfcVersion in full at every use. Doing the same here keeps the files consistent and leaves nothing to per-file alias setup.

The change is purely mechanical: the constructor signature, the this(...) chain and every case label get the full name. Case labels have to match the type of db.Version, which I assume is the MicroIfc enum. That still needs checking, along with the base constructor's parameter type. Point uses IfcVersion.Ifc4x3 where the others use Ifc4x3Add2. I keep that as it is and just qualify it, but I should confirm that member exists. The real test is that the whole project compiles. A small test could also check that Spawn on an Ifc2x3 database returns Version Ifc2x3, and that Ifc4 and Ifc4x3Add2 still throw their "does not exist" messages.